On the tutorial level where the player drags a condition into an If, clearing the timeline while the hint ghost is sliding to the If makes the game hang. The ghost is destroyed, but the hint animation keeps looping without ever yielding. Clearing the timeline should simply remove the hint, and the game should carry on normally.

RunAnimation loops while elapsedTime is under 2. It only advances elapsedTime and yields inside the branch that checks commandObjects[currentCommmand] is not null. Once the ghost is destroyed, for example by the trash can's clear-all, that branch is skipped every pass. The while loop then spins forever inside one frame, which freezes the game. The existing comment even says so. I could push the yield outside the if, but then the coroutine would yield every frame forever, since elapsedTime still would not grow, and it would never reach the alpha reset after the loop. So when the ghost is gone I end the coroutine with yield break. That skips the post-loop reset, which has nothing to act on anyway.

There is a second path. The idle check in Update replays the hint when timeSinceLastInput passes inputCheck and showDrag is set. It would restart the animation on a null ghost, so I also require commandObjects[currentCommmand] to be non-null there. The test should use a level 5 setup: drop an If, idle until the ghost is half-transparent and has moved, then clear all through the trash can. After more time runs, it should find the ghost destroyed and no errors raised.